The localization code is hard to read because its local variables have vague names. In the dictionary-filling routine, the parameter is `js` and each child object is `j`. In the text-refresh routine, the translated string is carried through as `tmp`. Give them descriptive names so the code states its own intent and is easier to maintain. The naming in the surrounding DevTools code is being cleaned up the same way. Behaviour must not change at all.

FillDictionary walks a JSONObject recursively. For each key it takes the child as an object and builds a prefixed key joined with an underscore. If the child's first element is itself an object, it recurses; otherwise it adds a WordTranslation to _translates. The text-refresh method does something similar in one variable. It fetches the localized string, formats it with EndedValue when UsesEndedValue is set, and applies the upper or lower case conversion from CaseType. Then it assigns the result to either text or textMesh. Both methods use throwaway names (`js`, `j`, `tmp`) that say nothing about what they hold. I'm renaming them to `json`, `entry` and `localized`. That matches the style going into the cache, request and encryption helpers, where `t`, `obj` and `tmp` are being renamed too.

This is purely a rename inside method scope, so the control flow, the key-building and the early return when LocalizedTranslate isn't initialized all stay the same. The parameter rename doesn't matter to callers. FillDictionary is called positionally with an optional upperKey, and I should confirm no caller passes `js:` by name. I also need to check that `json`, `entry` and `localized` don't shadow a field or another local in the class. No new test is needed beyond the existing ones. If I add one, it should check that nested JSON still produces underscore-joined keys, and that a formatted, cased string still reaches the right text component.